The time control dialog can load an existing time control in either "kopieren" or "bearbeiten" mode and fills in the name and number fields, but nothing can be saved. A copy never gets created, and edits to the name are lost. Users need a way to save from this dialog. In copy mode, that should create a new time control with the loaded one's settings and links under the entered name and number. In edit mode, it should store the changed name.

Right now the designer file for this form only has the two text boxes in panel2, with label3 between them, followed by the list views. There is no control the user can use to commit anything. The loading code also does not keep the fetched service object or the mode. It only puts values into the labels and boxes, so any save handler would have nothing to work with. I am adding a "Speichern" button, button3, to panel2 at x 600 with TabIndex 4, after textBox2, and wiring its Click to button3_Click. In the code-behind I store the loaded JObject and the mode string, and I clear the object before each load so a failed load cannot leave stale data. ApiRequest also needs a body parameter, which means ApiGet has to pass null.

Copy mode posts a new object to the collection. It reuses the source's links and data, but drops name, displayName, serviceNumber and extensionNumber, then adds the new name and serviceNumber. This avoids duplicate or conflicting identity fields. Edit mode sends a PUT with only the name to the loaded href, and leaves the rest untouched. Empty name or number, or nothing loaded, should show a warning and send no request. Tests should cover that a blank number creates nothing, that a copy keeps the blocked days, referralAllowed and links identical to the source, that this works with both old and new API, and that editing persists the new name.